Several Polish comments in the PIT36L adapter code have garbled text that is hard to read. Examples are "podstawa obliczenai", "paostwo i datki" and "dane z punktu 102 - paostwo". A sibling adapter has the same kind of damage, such as "tytuBu udziaBu w dziaBalnoici". These comments should read as correct Polish, with proper diacritics, so that anyone reading the form mapping can follow which sections are being filled.

The mapping code in this file fills e.PozycjeSzczegolowe from the document fields. The loops over 24–48 and 51–55 call AdapterHelper.SetFieldValue. The block around fields 102 and 103 sets P_102 and P_103, and for field 103 also a Specified flag. The comments that label these sections are broken in two ways. "obliczenai" is a plain transposed typo. "paostwo" looks like a character-encoding mixup, where "ń" ended up as "o". The sibling file shows the same kind of mixup for "ł" and "ś". This fix only touches comments, so behaviour stays exactly the same.

I am changing "obliczenai" to "obliczenia" and every "paostwo" to "państwo". In the other adapter I am restoring "tytułu udziału w działalności". I am not rewriting the comments or translating them to English. Keeping the existing Polish wording stays closest to the form's own terms. The file has to be saved in an encoding that keeps "ń" and "ł" intact, which for this project is probably UTF-8. Otherwise the same mixup will happen again, so I need to check the file's encoding after saving. No test is needed because no logic changes, but the build should still compile cleanly. It is also worth searching the other form adapters for more "ao"/"B"-style damage.